A pending double score is sometimes counted twice. Losing the last life (or slicing a bomb) banks it, and the double's own timeline can add it again, before or after that moment. The double should be banked exactly once, whichever comes first, so the final score is correct.

Today the classic game-over path in downCol adds doubleInt whenever doubleCanvas is active, then hides the canvas. dblTextTotal waits 5 s, doubles doubleInt and adds it without checking anything. If the last life goes first, the timeline still adds the doubled value later. If the timeline runs first, it leaves the canvas up, so game over adds the value a second time. The timed modes have the same race between a bomb and dbOverWait at 6.5 s. My fix is for each side to record that it has banked the double. The classic timeline adds only while the canvas is visible and then clears isClassicDouble. Game over and bomb paths add only while that flag is still set. In timeController, presence in labels plays the same role.

The classic test should cover both orders. With no delay the last life banks the undoubled value, giving 4. With a 5.3 s delay the timeline banks the doubled value first, giving 8. In both cases I wait a further 6 s and assert the score does not change, because that is where a second add would show. throwNoFruit stops thrown fruit from ending the round early, and it now returns the spawner so that the mode test can turn the spawner back on.